Wherever the BLL code calls the static file helpers through the short name `File`, that name can now be read as more than one type. The code needs to compile without that ambiguity. Logging, uploads, zipping and CSV export must keep behaving exactly as they do now.

The message logger in BLL.Transactions builds a line from the exchange, date, time and message. It writes the line to `log\Err\MessageLog` plus the file code and date under the app base directory. It opens that file with `File.Open` in append mode, with ReadWrite sharing, and wraps the stream in a StreamWriter inside a using block. The same bare `File.` calls (Exists, Delete, Create, Copy, WriteAllText, WriteAllBytes, GetAttributes) appear in the upload, zip, CSV and cleanup code. The likely cause is that another type named `File` now resolves in these namespaces, so the compiler can no longer tell which one is meant.

I could add a `using File = System.IO.File;` alias to each file, or rename the other type. Writing out `System.IO.File` at each call site is explicit and touches nothing else. FileStream, FileMode and FileAccess stay short because nothing clashes with them. A clean build is the real check, together with a test that the log file is still appended to and not overwritten.